The loop in ShootStiffnessControl that applies bounciness to each physics material is hard to read: it caches the array length in `i` and indexes with `j`, so readers have to stop and check it is correct. It should read as a plain loop, with bounciness results unchanged.

The stiffness setter clamps `m_stiffness` to 0–1 and walks `materials`. It declares `i = materials.Length` and `j = 0`, runs while `j < i`, and sets `materials[j].bounciness` to `b * b`, where `b` is lerped between `minBounciness` and `maxBounciness`. The loop works, but using `i` as the bound and `j` as the index goes against the usual meaning of those names. Anyone reviewing this has to trace it by hand to confirm there is no off-by-one. I'm rewriting it as the ordinary form: `i` runs from 0 to `materials.Length` and indexes `materials[i]`. Caching the length gains nothing for an array, so I'm not keeping it.

Behaviour must not change. An empty array still does no iterations, and every element still gets the same squared value. `b` is the same on every iteration and could be computed once before the loop, but I'm keeping this to the loop header and index. `HelperUpForce` is untouched. A test should set stiffness to 0.5 and check that every material's bounciness is 0.25 with the defaults, as the comment says. It should also check an empty `materials` array.